Two query mistakes currently slip through. Whole numbers above 2^53 compare wrongly, so 9007199254740993 == 9007199254740992 is true. A misspelt member in a select, such as `select cargo.lable`, compiles instead of reporting the unknown member with a did-you-mean hint. Both need regression tests.

Today equality and ordering between two numbers go through V.TryNumber and compare the resulting values. For 64-bit integers past 2^53 those values probably merge, so the two literals in the new case read as equal and compare as not-less. The fix is to compare whole numbers exactly when either one is a long or ulong. The test puts `==` and `<=` in one expression that must evaluate to false, which covers both the equality path and the ordering path.

The select bug is different. The compiler's known-names set takes every select field name. For `select cargo.lable` the column gets the name of the member it reads, so "lable" ends up vouching for itself. The fix skips a column name when it just repeats the last segment of its path, and keeps real aliases. The test should pin the `member-unknown` code and the "did you mean Label?" hint.